Exporting a layer to SQL Server has several problems. Geometries are always written with SRID 0, even when the layer has an SRID and that SRID is recorded in geometry_columns. Exporting again into a table that already exists can fail on the geometry_columns unique index when the earlier entry has a different geometry type or SRID. Building the geometry parameter crashes on a feature with no geometry. That parameter is also named after the exporter's display name rather than @geom. Repeated exports and exports of layers with an SRID should just work.

In the row insert, the geometry goes to the server as WKB in the @geom parameter. The SQL builds it with geometry::STGeomFromWKB(@geom, 0).MakeValid(), so every stored shape gets SRID 0. The geometry_columns entry, though, is written with dados.LyrOrigem.SRID. The stored data and its registration disagree whenever the layer has a real SRID. I want the insert to use the exporter's SRID field, the same value that is registered. A layer without one carries -1, and SQL Server takes no negative SRID, so I clamp it with Math.Max(SRID, 0). Layers without an SRID then keep the current behaviour of 0. MakeValid stays, since it is what keeps invalid shapes from being rejected.

Before the geometry_columns insert, the code deletes earlier rows matching TABLE_NAME, GEOMETRY_TYPE and SRID. A second export into the same table with a different geometry type or SRID leaves the old row in place. The insert then probably collides on the unique index, which likely covers the table and column rather than the type. Adding more columns to the match would not fix this. The delete should remove whatever entry exists for the table's geometry column, so I key it on TABLE_SCHEMA 'dbo', the table name and geometry_column 'geom', ignoring type and SRID. I should check that 'dbo' and 'geom' are really the schema and column name the insert writes.

CriaParametro has two faults. It runs GeometryToWKB.Write and SqlGeometry.STGeomFromWKB before checking for null, so the existing `valor == null` branch that sets DBNull is never reached and the WKB call fails first. I move the parsing inside a non-null check and leave geom as null otherwise. It also names the parameter "@" + nome, the display name, while the SQL it feeds refers to @geom. The name should be @geom so it binds. The SqlGeometry built here still uses SRID 0; the callers still need a look to see whether that matters.

For tests, the database test should export the same shapefile twice into the same table, with SRID 3763 set on the layer. The second run should succeed, and the rows should be replaced rather than duplicated. The stored geometries should report the layer's SRID. A case with a null geometry would pin down the parameter fix, if the test data allows one.